Ephyra's attacks are out of step with her attack animation. Each attack (the radial burst, the one that gathers projectiles, and the spin) starts the animation and then waits a fixed delay before anything happens. Projectiles therefore appear at a time that has nothing to do with the frame where she visibly fires. The animation already marks that moment with a shoot event. The projectiles should come out when that event fires, once per attack. The fixed delay should still apply as a fallback, so an attack never stalls if the event does not arrive.

Today each of the three attack coroutines calls CallRpcStartAttackAnimation and then yields a WaitForSeconds of waitTimeForAnimation before spawning projectiles from electricitySpawnPoints or, for the spin, turning off myFollowBehavior.oscillate. That wait is a guess at how long the wind-up lasts. If the clip's timing or speed changes, the projectiles drift away from the visible shot. The animation already raises a shoot event through EphyraAnimatorBehavior.ShootEvent, so the behaviour needs a public entry point that the event can reach.

I'll add a public ShootProjectiles method that only sets a shootEventFired flag, plus a WaitForWindUp coroutine. That coroutine clears the flag and yields frame by frame until the flag is set or Time.time passes waitTimeForAnimation from its start. All three attacks yield on it through StartCoroutine, so they share one definition of the wind-up. I'm keeping a flag instead of spawning projectiles directly inside the event handler. The attacks differ in what they do after the wind-up, and they already run as coroutines, so having the event finish the wait keeps the spawn logic where it is. The timeout stays because the event might never arrive, for example if the animator is disabled or the clip is swapped, and an attack must not hang. Clearing the flag at the start of each wait means an event from an earlier animation can't cut a later wind-up short. An event that comes when no wait is running only sets a flag that the next wait clears, so it has no effect. I'm also adding projectileDamage and projectileShortout fields that the attacks will likely use, and the animator behaviour probably needs a look to confirm it calls ShootProjectiles.

A test should check three things. When the event fires early, projectiles spawn on that frame. Without the event, they spawn after waitTimeForAnimation. A stray event before the next attack's wind-up doesn't end that wind-up early.